Dragging the window is wrong today: clicks on the title bar, named "ControlTemplate", do not reliably start a move, while clicks elsewhere can. The window should move only when the press lands on the title bar or on something inside it. Clicks on the body should not move it.

Today OnMouseLeftButtonDown takes e.Source as a FrameworkElement and asks VisualTreeFinder.FindChild for a descendant named "ControlTemplate" beneath it. That search runs in the wrong direction. A click on any outer container that happens to hold the title bar finds it as a child and starts DragMove, so body clicks move the window. A click on a leaf inside the title bar, such as a text block, has no such descendant, so no drag starts. The real question is whether the clicked element sits inside the title bar. Searching upward with FindParent, which I still need to check matches the element itself as well as its ancestors, answers that.

Hit-testing tweaks or checking e.Source's Name directly would miss nested children, so walking ancestors is the simplest fix. The rest of the method, including the DragMove call, stays as it is. The helper probably returns null for a null source, but I should check that. I also want to look at buttons placed inside the title bar, since they would now trigger a drag too. Tests should cover a click on the title bar, a click on a child of it, and a click on the body, which must not move the window.